Two trap pieces misbehave at the start of a level. When the house light fades to a target intensity far from its current one, it stops partway and stays dim. The tubes start apart and steaming, but their vapour makes no sound until they are joined. Both should behave correctly from the first frame.

In NotifyLightColorChanger's fade coroutine, intensity moves with Mathf.MoveTowards by delta/transitionDuration each step. Over the whole fade that adds up to about one unit, whatever the gap is. At the end only the color is snapped, so a light going to 4 from farther than one unit away stops short. I'll compute the absolute intensity change once, before the loop, and scale each step by it. That way the fade covers the full distance in transitionDuration. I'll also set intensity to its target after the loop, the way the color is already set, so leftover frame timing cannot leave it a little off. Snapping only at the end would remove the fade itself, so it can't be the whole fix.

TubeConection sets its looping vapour clip in Awake but never plays it, even though the tubes start disconnected. It should call Play there. The tests should check the Bridge house trigger with intensity 4. Halfway through, the light should be between 2 and 3, and shortly after the fade it should be exactly 4. On Swing, one frame in, the tubes' kill collider should be enabled and their AudioSource should be playing.